FrameworkException's constructors take a handle of type GARRIRO.U.U.c, whose name and namespace are unclear. The library's error handles, ServiceHandles included, now use the internal core's Erreur type. The constructors should accept that type so the Web code builds against one error-handle type.

Right now FrameworkException has two constructors. One takes a GARRIRO.U.U.c plus format args, and the other takes the same handle with an inner exception and args. Both pass everything through to the base class. The file imports GARRIRO.U.U.T, but the only thing it uses from there is probably that handle type. ServiceHandles is switching to returning Erreur, and the new Send method in the Web request code passes ServiceHandles.TextProvider to Erreur.ThrowFatal, which raises FrameworkException. This class has to accept the same type, or callers that build it from ServiceHandles.TextProvider will not compile.

The fix is narrow. I import GARRIRO.Interne.Core, drop the old using, and change both constructor signatures to Erreur. The base(e, args) and base(e, innerException, args) calls stay as they are. The base type probably comes from GARRIRO.Public.Core, and I still need to confirm that it has overloads taking Erreur. A test should check that a failing Send raises FrameworkException whose message is the TextProvider text formatted with the URL and the error message.